The Oracle-to-Snowflake CREATE TYPE collection replacer no longer builds against the current AST factory API. Its array construction and its copy of the CREATE TYPE node use parameter names and shapes that have changed. It needs updating so VARRAY and nested TABLE types still convert to a varying array of the element type.

Right now the replacer builds the array type by creating an empty `Sf.ArrayType()` and copying it with `isVarying: true` and `dataType: snowElementType`. It then copies the `SqlCreateType` node with `createTypeStart`, `typeName: null` and `createTypeBody: snowBody`. Those names no longer match the factory and the `Copy` methods. `Sf.ArrayType` now takes `lpar`, `innerType` and `rpar` directly. I set the parentheses only when `snowElementType` is non-null, so an unresolved element type prints as a bare ARRAY rather than empty parentheses.

On the copy, the start parameter is now `typeStart`. `createTypeBody` expects an `Option<SqlCreateTypeBaseBody>`, so I cast `snowBody` explicitly instead of relying on the generic `Copy<SqlCreateType>`. The object-with-members replacer needs the identical edit. Other replacers, such as the multiset cast and relational table ones, are being renamed in the same way. Tests should pin down the output for VARRAY and TABLE with a resolved element type, and ARRAY without parentheses when the element type is null.